The results returned when a deployment reports a desired Kubernetes resource for live status are hard to act on. They name internal mechanics rather than outcomes. A run with no deployment ID, which in practice means a runbook, comes back as "missing deployment ID". A cluster without a monitor looks like a failure even though the resource was stored. The normal success case does not say whether the monitor was actually told. Callers should get results that state plainly what happened: runbooks not supported, invalid manifest, resource updated, resource updated and sent to the monitor, or no connection to the monitor.

UpdateDesiredResourceCommandHandler has five exits today. With a null DeploymentId it returns MissingDeploymentId. If the manifest throws while parsing, it logs a warning and returns CouldNotParseResource. When the resource is stored but no cluster monitor is found, it returns KubernetesMonitorNotFound together with UpdatedResource. When the gRPC send succeeds, it returns Success. When the send throws StreamConnectionNotFoundException, it returns CouldNotSendGrpcMessage, also carrying UpdatedResource.

The handler's own comments already say the missing monitor "is not an error". Yet the result name for that case reads like one. The names mix two kinds of thing: missing inputs, and transport failures. What callers care about is different. They want to know whether the resource is tracked, and whether the monitor heard about it.

I am renaming the values rather than adding a separate flag or a status object. The enum already states the result in UpdateDesiredResourceResponse, alongside UpdatedResource, and each branch maps cleanly to one outcome. The new names are:
- RunbooksNotSupported, because a null DeploymentId in practice means a runbook run, and the comment notes storage is keyed by deployment.
- InvalidManifest for any parse failure, with the inline comment updated to match.
- ResourceUpdated when there is no monitor.
- ResourceUpdatedAndSentToKubernetesMonitor for the full success path.
- NoConnectionToKubernetesMonitor when the stream is missing.

This way the word "Updated" (or the UpdatedResource payload) appears exactly where the resource was persisted. No branch changes behaviour: the same conditions, logging and UpdatedResource assignments stay as they are.

The enum definition has to change to carry the new members, and anything that switches on the old names needs a look. That probably includes callers that turn the response into a deployment log message, and any serialized form of the result. If the enum value crosses a wire boundary by name, older clients could misread it, so I need to check how it is transported.

Separately, the file now sees two candidate DesiredResource types and two GroupVersionKind types. The project likely has same-named types in another namespace it imports. I will add using aliases that pin DesiredResource to Octopus.Observability.MessageContracts and GroupVersionKind to Octopus.Observability.Models. Other files that use DesiredResource get the same alias.

Tests should pin each exit to its exact value:
- A null DeploymentId returns RunbooksNotSupported with no UpdatedResource.
- A manifest the processor rejects returns InvalidManifest and does not fail.
- No matching cluster returns ResourceUpdated with UpdatedResource populated.
- A successful send returns ResourceUpdatedAndSentToKubernetesMonitor with UpdatedResource.
- A StreamConnectionNotFoundException from the send returns NoConnectionToKubernetesMonitor and still carries UpdatedResource.

Asserting on UpdatedResource alongside the enum guards the meaning behind the new names.